The lock-date test for blocking "send for acceptance" checks the wrong request states. It treats a request already in Oczekujacy as the one that gets blocked. A request is sent for acceptance while it is still being drafted, so that is where the lock message "Wysyłanie do akceptacji zostało zablokowane" should show. The cases should cover the states that really matter for sending, so the test guards the real behaviour.

The theory in Terminy_blokad_licza_sie_od_poczatku_nastepnego_miesiaca runs each lock with a year (2020 for a past period, 0 for none), a status, a "submitted" flag and the expected message. For BlokadaDoAkceptacjiCr it currently expects the lock on a waiting (Oczekujacy) request and no lock on Opracowanie. That is backwards for this lock. Sending for acceptance starts from a draft, so the blocking case should be Opracowanie with a past period and not yet submitted. A request in DoPoprawy that is flagged as submitted should pass. So should a freshly created Utworzony one. With no period set, even Opracowanie should pass. I am only changing the data rows, not the test body. What exactly decides DoPoprawy-with-submitted versus a plain draft probably sits in the lock check, and I still need to look at it to make sure the rows match its conditions.

Nearby, other tests and the example setup have the same weakness: they tie themselves to the calendar. Numbers like "CR/2026/1" should follow the request's own date year. The example's lock days should be pushed by the days that have passed since the start of the month after the period, so both deadlines fall after today. The tests should pin down the one blocking case and the three non-blocking cases. The message text must stay exactly as it is.